When a project is opened on the dashboard, its scene list shows every non-deleted scene in the team, not only that project's scenes. With no project open the list should stay as it is, and it should refresh whenever the open project changes.

Today `FilterList` in the project-scenes rule drops deleted scenes. When `showOwnScenesOnly` is on, it also keeps only scenes whose `created_by` matches the current user's id. Nothing looks at which project is selected. So the single-project panel lists the whole team's scenes, even though opening a project sets `StudioUIManager.config.selectedProject`. I'll read that value inside `FilterList` and keep scenes whose `project_id` equals the selected project's id. When it is null I let everything through, so the panel with no project open behaves as before. Reading it at filter time is simpler than passing the project into the rule from outside.

The rule only runs when the list is filtered again. That means the scene manager that owns the rule must subscribe to `selectedProject.onValueChanged`, call `FilterDataSource`, and unsubscribe in `OnDestroy`, the same way it already handles `showOwnScenesOnly`. A test should cover a team with two projects, each with its own scene, created through the backend. It should check that selecting one project shows only that project's scene tiles, and that switching projects updates the list.